The proxies that call Objective-C methods returning BOOL through the native message-send entry point sometimes report true when the method actually answered NO. This happens on several progress-indicator getters such as isBezeled, isDisplayedWhenStopped, isIndeterminate and usesThreadedAnimation, and on similar getters elsewhere. Any caller that branches on these flags can behave wrongly, and the failure is intermittent. Every bool-returning native declaration should read exactly the one-byte value Objective-C returns, and the managed signatures that callers rely on should stay as they are.

Today these extern methods declare a plain bool return with no marshalling hint and bind to objc_msgSend_eh2. The interop layer's default for a bool return is the four-byte Win32 BOOL. An Objective-C BOOL is a single signed char, so only the low byte of the return register holds meaningful data. The upper bytes can hold leftovers from whatever the callee did last. When those bytes are non-zero, a NO arrives as true. That explains why the failure shows up only sometimes.

The code suggests two fixes. The first is the route usesVectorMovement already takes: declare the return as char and convert at the call site. That would change the extern signatures, and every wrapper that calls them would need an edit. The alternative is to keep bool and put [return: MarshalAs(UnmanagedType.I1)] on each declaration, so the marshaller reads just one byte. This touches only the P/Invoke surface and nothing downstream, so I'm taking it. The char-returning getters already read a single byte, so they can stay as they are. Some files spell the return type Boolean, or use fully qualified attribute names. The attribute applies to those the same way, and I'll match each file's local style.

The same pattern repeats across many proxy files, so every bool-returning objc_msgSend_eh2 declaration needs the attribute, not only the ones in this file. Bool parameters, such as the atomically argument of writeToURL_atomically_, are a separate marshalling question and still need a look. A test should call a getter after setting the flag to NO and assert that it reads false every time, including right after calls that leave the upper register bytes non-zero. A matching YES case should still read true.